The user tasks by dates report does not give one row per chosen day. When the same user has tasks of the same type and state on different days in the chosen range, those days appear to be merged or mixed up rather than listed separately. The report should show every day in the range once for each state, with the correct date on each row. This matters because the screen exists to show activity broken down by day, and merged days hide what really happened.

The current test for the user tasks by dates screen only searches a single day, 1/12/2026, with all states and the date filter checked, and asserts that the result holds just "CP". A one-day range cannot show whether rows from different days are kept apart, so a grouping that ignores the date passes. My guess is that the query or view behind VMT_TASKS_USERS_VO3 groups by user, type and state but not by day. Then a second CP task from the same user two days later would fold into the 1/12 row. I still need to check whether the fix goes in the view definition, the form's query, or both, and whether TSK_DATE is exposed as a day rather than a full timestamp.

To pin this down I want a test with data that would collide under the bad grouping. I can get that without changing the shared fixtures. Inside a ContextReports I insert a task with TSK_ID 99, which copies task 1's owner, depot, type, user and CP state but is created at 09:00 on 3/12. I delete it in a Finally block so other tests keep seeing the standard data. Giving it a time of day also checks that the grouping truncates to the date.

The test then searches 1/12 to 3/12 and compares day-plus-state labels built from TSK_DATE.Day and TSK_STATE against "1 CP", "2 PE", "2 AC", "3 CP". Comparing the exact order also fixes the ordering: by date, then the existing state order within a day. The new name says what the test guarantees, so I rename it.